The arena scene builder reaches past its own screen: besides the arena, it fills the rank list rows and the shop's goods and tabs, but only when they happen to be empty. The rank and shop screens should be left to their own setup. The arena builder should cover the arena and just the team of the own row on the rank screen.

Today BuildArena fills the arena view, hides ObjSelect and fills RankView.RankItemSelf. After that it guards on empty lists and fills several things: self.TeamItems with five "Team" slots, RankView.Items with three "Rank" items, and ShopView.Items and ShopView.Tabs with four "Goods" and three "Tab" entries. The summary says this covers only "the parts no other builder placed". So the arena builder quietly depends on build order and on whichever builder runs first, and the rank list and shop end up shaped by arena code. I am dropping the rank-list and shop filling and rewriting the summary to name only the own row's team.

For the team, I am adding the five slots directly instead of keeping the Count == 0 guard, because this builder is now meant to be the one place that fills that list. That only holds if nothing else adds to RankItemSelf.TeamItems. The rank and shop setup code still needs a look, both to confirm nothing else touches that list and to confirm those builders fill RankView.Items, ShopView.Items and ShopView.Tabs themselves. A test should check that after the full scene build the own row has exactly five team entries, not ten. It should also check that the rank items, goods and tabs are still present.